The hint logic in the remove-game UI is hard to follow. The two stored hint positions have meaningless names, so it is unclear which one is the cell the player drags from and which is the cell they drag to. The check for whether the player made the hinted move also uses a confusing boolean expression that needs a comment to explain operator precedence. I want this code to be easy to read and safe to change later. Hints and move checking must behave exactly as they do now.

When a hint is requested, the class reads two consecutive entries from RemoveGameData.GetQuick, one for each value of curTipStep, into list1 and list2. Each entry is a row and column pair. list1 holds the source cell and list2 holds the destination. The column comparison picks TipLeft or TipRight, and the arrow is placed at the source cell. JudgeMatch then compares the player's move against both pairs. It builds _li1 and _li2, keeps an _isMatch that is always true, and returns `_li1 && _li2 == _isMatch`. Because == binds tighter than &&, that is `_li1 && (_li2 == true)`, which is just `_li1 && _li2`. The code is correct but needs a comment to convince a reader of that.

I'll rename the fields to tipFrom and tipTo so their roles are obvious. That also makes the index reads clear: [0] is the row and [1] is the column. I'll rewrite JudgeMatch as two named booleans, fromMatches and toMatches, and return their plain conjunction. The constant flag and the precedence comment then serve no purpose, so both go. I'm not adding a helper type for the positions, because GetQuick returns List<int> and changing that would spread the edit beyond this class. The fields have no access modifier, so they are private, and renaming them should not affect other classes. I still need to check the rest of this file for any other uses of list1 and list2.

Behaviour stays the same, including one existing weakness. If JudgeMatch runs before any hint has been shown, both fields are still null and the method will throw. The arrow-direction comment and the offset arithmetic with RemoveBlock.offx and RemoveBlock.offy are untouched. A test should pin down the following: JudgeMatch returns true only when both the source and the destination match the hint. It returns false when only one of them matches, or when the move runs in reverse. Hint placement should also match column × offx and row × offy.